The item taxonomy migration still calls the category hierarchy loader under its old "Sila" name. The other services now use the "Velrato" naming for the hierarchy, creation, code and import parser services, so this call site needs to follow. Otherwise the migration stops building or diverges from the rest of the codebase.

In SilaItemTaxonomyMigrationService, the hierarchy is loaded after EnsureAllMappedCategories so that every legacy path can be resolved. It is loaded through SilaItemCategoryHierarchyService.Load(connection, transaction). The snapshot is then used by SaveItemAuditAndAssignments, ConvertSheetRestrictions and ConvertMemoHistory. The loader is moving to the Velrato name across the project: the bootstrap service, the legacy dimensions migration, the import profile and the new-item support all switch to VelratoItemCategoryHierarchyService.Load. The snapshot type already carries the Velrato name. If this call is left alone, the old class name probably no longer resolves.

The fix is a pure rename. I keep the same arguments, the same ordering after category creation, and the same transaction, so behaviour should not change. I am not renaming this migration class itself; other Sila-named classes stay as they are in the sibling files too. I should grep for any remaining SilaItemCategoryHierarchyService references. A build plus the existing migration test, resolving legacy paths inside one transaction, should confirm nothing regressed.